The generated PDF report's HTML has a stray closing "</tbody></table> </td></tr>" when a section has no rows, which breaks the markup and can wreck the layout. Separately, the SQL connection opened for the report is never disposed and should be released reliably.

When this section of the report is built, the code always appends the closing "</tbody></table> </td></tr>" fragment to pdfAttachment. That is true even when the dataset dvs is null or its first table has no rows. In that case the matching opening fragment was probably never written, so the closer has nothing to pair with and the HTML handed to the PDF renderer is unbalanced. I will guard the closer with the same condition, dvs not null and dvs.Tables[0].Rows.Count > 0. The opening logic needs a look to confirm it uses exactly that test. The separator row after it stays unconditional.

In the same method, sqlConnnection1 is created with no disposal, so the connection can leak if an exception is thrown. A using declaration is the least intrusive fix, because the one-line declaration style stays and nothing else in the method has to be restructured. The connection then closes when the method exits. I should also check that nothing returns the connection or uses it after that scope ends.

A test should generate the report for a UHID whose dataset is empty and check that the HTML stays balanced. It should also check a populated case, where the table is still closed.